On this reintegro page the permission check runs only on the first load. Postback requests, such as button clicks, never check whether the current user may use the route. Every request to the page, including postbacks, should confirm access and send unauthorized users to the not-authorized page.

Right now Page_Load reads the user id from Session["usuario"] and calls Acceso.TieneAcceso with Request.Url.AbsolutePath. All of that sits inside an if (!IsPostBack) block. Postbacks skip the check entirely, so any event handler on the page runs without it. That includes a postback from a user whose access was revoked after the initial GET. The fix is to take the user id lookup, the TieneAcceso call and the redirect to /noautorizado.aspx out of the IsPostBack guard, so they run on every load. Nothing else in the method needs to stay first-load-only.

The single-argument Response.Redirect should end the response, so later event handlers should not run on a denied postback. Checking on every request adds one TieneAcceso call per postback, which seems acceptable. When the session has no user, Convert.ToInt32 yields 0, same as today. Other pages probably share this pattern and still need a look. A test should confirm that a postback from a user without access redirects, and that permitted postbacks behave as before.